The Rocket is too expensive next to the Laser and the Bomb, so players rarely pick it. Drop its price from 35 to 30 currency, so it shows as "[30&] Rocket" in the weapon menu. It should still be greyed out when the player cannot afford it.

The weapon list is built in Program, where NewWeapon("Rocket", 35, 2, 1.2f, 60) sets the Rocket's price to 35. The other values are probably damage, cooldown and range. I only want to change the price to 30 and leave those values, and the Laser and Bomb, as they are. The weapon UI formats the label from the price, so the label should follow without any other change. The GameTests weapon test hardcodes the old value, though. It expects "*[35&] Rocket" after pressing Alpha2 and "[35&] Rocket @214.5,90 (greyed)" once currency is set, so I update both strings to 30.

The greyed check needs care. The test sets game.currency to 30, which was below 35. At the new price, 30 would be enough, so the Rocket would no longer be greyed and the assertion would fail or stop meaning anything. I lower the test currency to 25. That keeps it below the Rocket's 30 and above the Laser's 20. The test then still pins down both sides: the Laser at @71.5,90 stays active and the Rocket is greyed.